Order status values are written into tb_Order as bare numbers: 1 when a courier deposits a package and 2 when the user picks it up. These codes should come from the project's existing named order statuses so they stay consistent and readable wherever orders are stored.

When a package is deposited, the insert into tb_Order writes the literal 1 as the status. SuccessOrderGet sets fi_Status to the literal 2 before syncing to the server and marking the box idle. The literals say nothing about what they mean, and they can drift from the status definitions elsewhere. BaseUI.OrderStatus already names these states as Package_DeliverComplete and Package_UserTackComplete. Replacing the literals with those names ties both writes to a single definition. Only the status values change. The timestamps, SerialID filter, SyncServerSql call and UpdateBoxStaus call stay as they are.

One thing to check first. UpdateBoxStaus receives (int)BaseUI.BoxStatus.Box_Ideal, which suggests these types may be enums. If OrderStatus is an enum, concatenating it into the SQL string produces the member name rather than its number. So I need to confirm how OrderStatus is declared and that its members really equal 1 and 2. A test should assert that the generated insert and update statements still contain the numeric codes 1 and 2.